The test files label their class headers and individual facts with job codes such as "Job W1", "Jobs M2 to M5" and "Job H9". These codes mean nothing to someone reading the tests, and at least one comment points at another test by its code. The tests should describe what they cover in plain words, so that they make sense without the job list.

In this settings and web test class, the header says it covers settings, feedback and the web-view screens "(jobs W1-W6)". Each fact also carries a one-line "// Job Wn." comment above its [Fact] attribute. The method names already say what each test does, for example FeedbackSubmitsWithAToastAndCloses and NavigatorLoadsTheSceneOfItsIndex. So the per-test comments repeat nothing useful, and I can simply drop them. I can also drop the parenthetical from the header and keep the rest of its sentence. Renaming the comments to other labels would only swap one private scheme for another.

The same labelling runs across the sibling test classes, so they need the same treatment. That covers the lone W7 comment in RulesTests and the headers and per-fact comments in StartTests, MenuTests, RepairPlaceTests, HouseTests and SellRewardTests. Where a comment carries more than its label, such as the note on H3 about the second stage needing its own brushing, I keep the explanation and drop only the code. The comment in SellRewardTests that points at "the S1 test" has to name SellingBooksTheOfferAndTripleReturnsToTheMenu instead. No code changes, so the tests should behave exactly as before.